The velocity command sends the rotation part to the controller in degrees, but the controller expects radians. Any rotational velocity we command comes out wrong by a large factor. Rotation velocities should be converted to radians before they are sent.

Right now the method builds an xde_vector_double with five values: the three rotation components of rotvel, then the x and y of tvel. It passes it to m_icc.call_setVelocityAsync. The rotation components go in raw, and the comment even notes that no degree-to-radian conversion is done. If rotvel is in degrees, as Unity-side rotation values usually are, the receiver reads them as radians. The rotation then runs roughly 57 times too fast.

The smallest fix is to multiply each of the three rotation entries by Mathf.Deg2Rad where they are added. The translation entries stay as they are, and the comment should say the conversion now happens. I'd still check that callers really pass degrees, so nothing upstream ends up converted twice. A test should show that a rotvel of 180 on one axis sends about π in that slot while the tvel slots are unchanged.